The activity management tile still checks each edit right through the old per-entity attribute check, using an entity ID, an ID attribute and an edit-right code. The rest of the UI now uses the type-based feature permission model. The tile should decide whether users can manage activity definitions, activity code mappings and external outlays under that same model, so it behaves like the other management tiles.

Today the constructor sets CanManageActivityDefinitions, CanManageActivityCodeMappings and CanManageExternalOutlays by calling PermissionManager.HasAccess with a LedgerEntity value, the entity's Id attribute and c_EditRight. The template and login-access tiles are moving to CouldHaveAccess(typeof(X), right, Context), with a class-local c_EditRight set to BTFeaturePermission.Actions.Write. This tile should follow the same pattern. I will declare c_EditRight in the variables region and pass typeof(ActivityDefinition), typeof(ActivityCodeMapping) and typeof(ExternalOutlay). I should confirm c_EditRight isn't defined elsewhere in the class or a base class, since a second definition would clash or hide the other. Those three types also need to resolve with the usings already in the file.

I use the type-based check rather than a feature-ID HasAccess, because the sibling tiles reserve feature IDs for things that aren't entity types, like Word templates. The constructor comment says rights are evaluated once and not refreshed, and that stays true. A test should show that each flag follows CouldHaveAccess for Write on its own type. A user with write on only one of the three types should see only that flag set.